When a saved session is opened for signing, the signature screen does not work right. It has no Arguments, so the signer title and student are not there, and the signer picker does not show. The signature pad also reloads its image on every layout pass, which wipes out a clear the user just did or a downloaded signature. If the signer is not in the list, the picker gets an invalid selection. A signed session should keep its signer title and behave predictably.

SignatureFragmentForSession builds the fragment with only session and _backStackTag set, and leaves Arguments null. OnCreateView reads its Arguments, so this path fails or skips the signer-title picker. I'll give it a Bundle holding ExtraTitleOfSigner (session.SigneeTitle, with an empty string when that is null) and ExtraStdID (session.StdID), the same keys the normal path probably uses. I'd rather do this than special-case a null Arguments in OnCreateView, because then both entry points run through the same code. ViewTreeObserver_GlobalLayout stays attached, so every later layout reloads the image and wipes out a clear or a download. It should detach itself at the start of the handler. OnResume needs a check that it attaches it again. When the signer's title isn't among the names, the index comes back -1, and SetSelection(-1) is invalid. Clamping it with Math.Max to 0 selects the placeholder.

On the session-detail side, a missing spinner selection currently writes an empty SigneeTitle over the saved title. It should fall back to the existing title instead. A test should reopen a saved absence signed by a "Teacher", save it without touching the picker, and check that SigneeTitle is still "Teacher".